The AMQP value class exposes its factories, readers and helpers under one set of names (CreateString, ReadUint, SetType, IsElementPresent and similar). The performative classes call the same operations under different names: FromString, FromSymbol, GetUInt, GetBool, SetTypeCode, HasElement, AsString, ParseJson and others. Today those calls have nothing to bind to, so the performative code cannot use the value class as written. Those names must work as equivalents of the existing members, with identical behaviour, so both naming schemes can be used.

The value class already implements everything the performatives need. It has static factories like CreateString, CreateSymbolArray, CreateUbyte, CreateMap, CreateTimestamp and CreateBinary. It has instance readers taking a value and a default, such as ReadString, ReadUint, ReadUlong, ReadUshort, ReadBoolean and ReadTimestamp. It also has helpers such as SetType, IsElementPresent, GetString and FromJson. The gap is only in naming: the performative classes expect a second vocabulary. I can either rename every call site in the performatives or give the value class thin forwarding members. Forwarding is smaller, keeps existing callers of the Create/Read names working, and adds no new logic that could drift. Each new member just calls its counterpart, returning its result where there is one.

I need to watch for name clashes. There is already a parameterless GetString. The new GetString takes an AmqpValue and a string default, so it is a valid overload. FromJson already exists and takes a string, so I call the new wrapper ParseJson rather than reuse a clashing name. Two mappings are not one-to-one and need care. GetStringArray forwards to ReadSymbolArray, and GetMap forwards to ReadStringMap. I should confirm those are the readers the performatives actually mean. The wrappers go next to CopyFrom, with a short comment saying they are alternate names.

A test should pin the equivalence of each pair. FromX should build the same type and content as CreateX. Each GetX should return what the matching ReadX returns, both for a present value and when it falls back to the default. SetTypeCode and HasElement should behave like SetType and IsElementPresent.